In the lock points dialog, choosing Set with both a height range and a texture should lock the vertices in the range and also the quads of that texture. Today only the texture's quads end up locked, because the range selection is lost.

With radSet checked, the texture check clears bLocked on every vertex across iXSize by iYSize before locking the chosen texture's quads. When a range is given, the height pass runs first and, for Set, has already cleared the locks and locked its own range. The texture pass then wipes that work, so only the texture survives. Clearing is right only when no height pass ran. The height pass probably runs whenever numLower or numUpper is nonzero, so I wrap the clearing loops in a test that both are 0m. That is simpler than moving the texture lock ahead of the height pass or merging the two passes. I still need to confirm that the height pass's own condition matches exactly, or a range of 0 to 0 could behave differently.

A test should lock with Set on a range and a texture together. Raising one vertex into the range and checking the lock pattern shows both that vertex and the texture's quads locked.